The compiled view class _Page_Views_EmailTemplate_Index_cshtml imports many BRARENEX.Web namespaces it never uses, such as Models.Account, Models.Dashboard, Models.Vendor and Helpers. This clutters the file and ties it to unrelated modules. Only the imports the page actually needs should remain, and rendering must not change.

The page derives from WebViewPage<TemplateModel>. Its header pulls in a long run of BRARENEX.Web namespaces: Account, Dashboard, BreadCrumb, WorkFlow, Partner, Customer, SalesTransactions, Common, Authorization, Helpers, Vendor, Inventory, MaterialReceive, ProjectPlaning and ConfigurationPanel. These look like they were copied in wholesale rather than chosen for this page. I plan to keep BRARENEX.Web, Web.Common, Web.Models, Models.Shared, Models.Setting and Web.Controllers, because TemplateModel and whatever the body references probably resolve through those. I need to check that before I trust it.

Other generated view classes are getting the same pruning, so the work goes through their headers one at a time. No one-off fix is needed here. The risk with each removal is a name that only resolved through the dropped namespace, or an extension method that did. A clean build of the project is the test. The rendered output of the page should also be compared and should not change.